The page's record-sheet handler no longer compiles: its check for the guardianship child-support module goes through a `WinIKSZ.Modules` reference that does not resolve with the rest of the project. That module must still open its own `GyHivUgyfelTorzslap` report, and every other module the shared `UgyfelTorzslap` one.

Today the handler compares `MyMasterPage.getModulID()` against `WinIKSZ.Modules.GyhivGyermektamogatas`. For that module it opens `GyHivUgyfelTorzslap.aspx` under `GyamHivatal/report`. For any other module it opens the shared `UgyfelTorzslap.aspx` under `WinIKSZ_Szoc/report`. Other pages are moving to the `WinIKSZ_Szoc` namespace and to `Szoc.WinIKSZ` members. So the name `WinIKSZ` probably now resolves to something without a `Modules` member, and this comparison breaks the build.

I could chase the right qualified path to the constant. But the project already compares module IDs against plain literals in nearby code, for example `getModulIDStat() == 13` and `getModulID().ToString().Equals("13")`. So I'll compare against 17, the guardianship child-support module ID, which keeps this page free of that lookup. I still need to confirm that 17 matches the old constant's value.

The two popup paths, their sizes and their flags stay as they are. A test should check that module 17 opens the GyamHivatal report and that another module, such as 13, opens the shared one.